In the paid-payments register (PaydSums), when the report is built on employees' one-off records instead of cash documents, the totals block at the bottom still adds up cash documents. The totals can then disagree with the detail rows above them. For example, a payment posted from the employee card plus a refund from the yearly PIT recalculation booked as a one-off record show up in the rows but not in the totals. The totals should always come from the same source as the rows and cover the same period, so the report adds up.

Right now the results adapter is always built from createSqlTextForGetCommonResumFromCashDoc(fdm), whatever source the user picked. The comment above it even says the totals can differ from the detail rows. So the mismatch is known. When ISCASHDOC is "NO", the detail rows come from the one-off records, but the RESULTS table is still grouped over cash documents. Anything in the one-off table with no matching cash document row is missing from the totals. A PIT recalculation refund whose ID_DOC points to a document type, not a cash document, is one such case.

I want the totals to follow the same switch the detail rows use, which is probably checkCashDocStatus(isCashDoc). One option is to add a branch inside the existing cash-document builder. I prefer a separate builder for the one-off records that returns the same column shape: codesource, typesotr, nametypepay, sfintypepay, codesnu, workcodetypepay, sumval. It keeps the same group by codesource, id_pentax, codesnu and nametypecashdoc, and the same order by 1,2,3,4. The report template binds to those columns, so matching the shape lets it render either source unchanged. The cash-document path stays exactly as it is.

The new query starts from sotrudnik and left-joins sourcefinance, then oncech on the employee id, then cashdoc on onc.id_doc = cd.id_cashdoc, then snu and typecashdoc. It keeps only rows with a non-null onc.id_doc and a registrdate between @BEGPERIOD and @ENDPERIOD inclusive. Then it applies the usual addConstrainToWhereExpression filters, so department and other constraints narrow the totals the same way they narrow the rows. workcodetypepay is set to the constant 1, since one-off records have no pay-type code of their own to group on. I still need to check whether the detail query uses something different there. If the template reads that column, the value has to match what the rows carry.

One edge case is a one-off record whose ID_DOC is not a cash document, such as the 687 refund. The left join to cashdoc then finds nothing, and nametypecashdoc is null. The coalesce to '-' keeps the label readable, and the row still counts in the sum. The inner-ish filter on onc.id_doc not null drops employees with no one-off records, which the left join would otherwise turn into empty groups.

The period now arrives as parameters, so the results adapter has to fill @BEGPERIOD and @ENDPERIOD from FilterModel.getConstrainFromFilterModel. I set them on the adapter whichever branch runs. That needs a look for the cash-document branch: its SQL may not reference those names, and I have to confirm the Firebird provider tolerates unused parameters. If it does not, I add them only when the one-off query is chosen. I also need to confirm the detail-row query bounds registrdate the same inclusive way, or the two halves could still drift at month ends.

A test should build the report by department with ISCASHDOC "NO" over one month. It should post a 16100 payment from the employee card and insert a 300 one-off record with ID_DOC 687 on the same day. Then it should assert that both REPTABLE1 and RESULTS sum SUMVAL to 16400. That pins down that the totals read the one-off source, respect the period, and include records that have no cash document.